The date pickers and search boxes in the period/source tools form set their date format, calendar type and search card type through enums nested inside the EnterDataXtra control class. Other forms reach the same enums through other control classes such as EnterDataDalratra, so one idea is spelled several ways and forms depend on control internals just to pick a setting. The form should use one shared set of these enums, like the rest of the project, and keep exactly the same behaviour: Miladi dates in the short minus format, and each source box searching stores, accounts, customers, cost centers, projects or branches as it does today.

Right now this form's InitializeComponent reaches into Dalratra.Controls.EnterDataXtra for three kinds of value. DatePeriodFrom and DatePeriodTo take DateFormats.MinusShort and IDateType.Miladi from it. SourceStore, SourceAccount, SourceCustomer, SourceCostCenter, SourceProject and SourceBranch each take their SearchAutoType from EnterDataXtra.ICardType. So these settings are tied to one control class. Other forms tie the same ideas to EnterDataDalratra, and CustomSecurityFilter to DalratraControls.

The cause is that the enums are nested in the controls instead of living on their own. Other forms in the same effort now refer to Dalratra.Classes.DateFormats and Dalratra.Classes.CustomSecurityFilter, and use IDateType, ICardType and IFormatetype with no prefix. This form has to follow, or it will not build once the nested copies are gone. It also needs to follow to keep the code base consistent.

I will match what the sibling forms do. DateFormats gets the full Dalratra.Classes name, and IDateType and ICardType are written bare. I could fully qualify everything, or keep the old nested paths through type aliases. But aliases would keep the control-owned spelling alive, and mixing styles across designer files only invites the designer to reshuffle them. The bare names rely on a using directive at the top of this file that resolves IDateType and ICardType. I still need to check that the directive is there and points at the shared location, and add it if not. DateFormats keeps its namespace prefix, probably because the bare name could clash with another DateFormats visible in this file. I will confirm that rather than assume it.

Every member name must exist unchanged in the shared enums: MinusShort, Miladi, Stores, NormalAccounts, AgentsCards, CostCenters, Projects and Branches. The numeric values matter too if any of these settings are saved or compared as integers anywhere, so I want the shared enum declarations to keep the same order and explicit values as the nested ones. Nothing else in these blocks changes. DateValue stays 43689D, DefaultValue, JalaliFormat, SearchCondition, sizes and tab indexes are left alone, and AllowNullValues stays true on both date controls. Another edge case is the Windows Forms designer itself. When the form is next opened and saved, it may re-serialize with whatever names it prefers. That is harmless as long as both spellings resolve to the same types.

Beyond this file, any event handlers or code-behind for the form that compare SearchAutoType or DateType against EnterDataXtra's nested enums also need the shared names. I'll search the partial class for such references. The control classes' properties must already be typed as the shared enums, or these assignments won't compile. That probably happens alongside this work in the control library and still needs a look.

For verification, the main check is that the project compiles with the nested enums removed. Beyond that, a test or manual check should open the form and confirm that both period pickers show Miladi dates in the short minus format and start from the same DateValue. Each source search box should return its expected card type: stores, normal accounts, agent cards, cost centers, projects and branches. A small unit test could also pin the integer values of the shared ICardType and IDateType members, so that any stored settings keep their meaning.